When a template holds more than one COPYCOUNT block, the second and later blocks come out in the wrong place or get mangled. This happens when the blocks appear in a different order in the data than in the document. Each block should be expanded independently and in its own place in the document, so templates with several repeated sections fill correctly.

In the filler, `start` is set once, to the bookmark's Start or the document start. Then the loop over `ReplacementCopyCount.Keys` handles each RepInfo with bCopyCount. Processing a block probably moves `start` forward as it searches for the block markers and inserts copies. So the next key begins its search from where the previous one stopped. If the dictionary order differs from document order, for example Q listed before P in the data while P comes first in the template, a later block's markers lie before `start` and are missed or misplaced.

The fix is to remember the initial position as `docStart` and reset `start` to it at the top of each iteration, so every key searches the whole range. I prefer this over sorting keys by document position because it is simpler and does not depend on dictionary ordering. The test uses a template with %P% before %Q% and data listing Q first with P COPYCOUNT=2. It pins down two expanded P copies (x1, x2), one Q copy (y1), and the trailing text kept intact.